The energy usage controller code refers to table names, column names and registry key names under its own naming style. In the shared constants class, these same values exist only under the upper-case DATASET_, DB_COLUMN_ and REGKEY_ names. So the controller either fails to compile against the constants class or ends up with duplicated string literals. We want the controller's expected names to resolve to the existing definitions in the shared class. Then there is one source of truth for every table, column and registry key string, and nothing drifts.

The shared static class in the DALDARA.EnergyUsageManager namespace already holds the canonical string constants. These include dataset names such as DATASET_CURRENT_ENERGY_USAGE, column names such as DB_COLUMN_CURR_START_TIME and DB_COLUMN_C2C_Country, and registry key names such as REGKEY_SETTINGS and REGKEY_CLIENT_LOAD_THRESHOLD. It also holds application-wide state like objLogger and helpers like GetAssemblyPath. The energy usage controller, probably in another file, is written against a different set of identifiers. Examples are strCurrentEnergyUsageTable, strCountryColumnUnitCost and strRegisGreenModeEnabled. Those do not exist in the constants class today, so the references don't resolve.

There are two obvious fixes. One is to rewrite every reference in the controller to use the upper-case names. The other is to give the controller its own private copies of the literals. Copies would duplicate the strings, and a later rename of a column in one place would silently break the other. A rewrite touches a lot of controller code and mixes a naming refactor with whatever else is going on there. The least risky choice is to add internal const aliases in the shared class, each defined as the existing constant. Because they are const-to-const, the compiler folds them into the same literal. Nothing changes at runtime, and the value lives in exactly one place.

I need to map each alias carefully. A few pairings are not name-for-name. strEnergyUsageLogColumnCost maps to DB_COLUMN_LOG_START_COST. strCountryColumnCo2Emissions maps to DB_COLUMN_C2C_CARBON_EMI_FACTOR, and strCountryColumnBulbUsage to DB_COLUMN_C2C_CFL_ILLUM_FACTOR. The three primary-key aliases map to DB_COLUMN_CURR_START_TIME, DB_COLUMN_LOG_DATE and DB_COLUMN_C2C_Country. I should check what the controller actually uses each name for, so that every alias points at the intended column. For the cost aliases in particular, I need to confirm which column the controller reads and writes. Some source names have odd casing, such as DB_COLUMN_CURR_Load and DB_COLUMN_C2C_Country. I leave them alone, because other code probably references them as they are.

The aliases must be const, not static readonly. The controller may use them in switch cases or attribute arguments, and those need compile-time constants. Their targets must therefore also be const strings, which I should confirm in the existing declarations. Visibility is internal, matching the other members, so nothing leaks outside the assembly.

Beyond this class, the controller should be checked to confirm that every identifier it uses now resolves. That includes the registry ones: strRegDaldaraUrl, the three script URL keys, strRegAppDataCollection, strRegisIsCostPerUnitCustomized and the two UPS outlet delay keys. If the controller expects a name I have not aliased, the build will say so. I should also make sure no other class already declares these names, which would cause ambiguity.

A test should pin down that each alias equals its canonical constant. A small assertion-per-pair test is enough. It would also help to check that the controller still reads and writes the same dataset tables and registry values as before. For example, it could load the current energy usage dataset and read the client load threshold key, then confirm the column and key names match those the rest of the service uses.